In RegionPanel, the method that collects the resources an empire can see in a region builds its result in a local simply called "list". The name says nothing about what the method returns. Give it a descriptive name so the method reads clearly, with behaviour left unchanged.

GetVisibleResources creates an empty List of PointOfInterest and asks GuiSimulation.Instance.FilterRegionResources for the region's resources. For each resource, it adds it to the list when three things hold: the definition has a "VisibilityTechnology" entry, DepartmentOfScience reports that technology as Researched, and the exploration bits at the resource's WorldPosition overlap the empire's Bits. It then returns the list. The only problem is readability: the accumulator is called "list", which hides its purpose next to the more descriptive regionResources.

I am renaming it to visibleResources, which matches the method name. I am changing only the declaration, the Add call and the return, and leaving the filter conditions and loop alone, so behaviour stays the same. The variable is local, so no other code can refer to it and nothing else needs to change. No new test is needed, but any existing checks on which resources are returned should still pass.